When old database records are upgraded to the next schema version, several fields go through needless type conversions even though the source already holds the right type. The upgrade steps should copy IsAddressMatch, TaxedAmount and TimeStamp straight across so they carry values unchanged and read clearly.

In the step that builds a DBVersion4.Location, the upgrade calls Convert.ToBoolean on IsAddressMatch, System.Convert.ToDouble on TaxedAmount and System.Convert.ToDateTime on TimeStamp. The step that builds a DBVersion5.Location does the same with the base.* fields. Every other field except Title is assigned directly. If the source properties already have the target's types, these calls do nothing useful. For a DateTime, ToDateTime is an identity cast. If any of them is nullable or a string, though, the calls quietly turn null into false, 0 or DateTime.MinValue. They may also parse text in a culture-dependent way. That would hide mismatches instead of showing them at compile time.

I am switching to plain assignment in both upgrade steps so the compiler checks that the types match. Before I do, I still need to look at the source and target property declarations. If any source property is nullable, or typed differently from its target, the direct assignment will not compile. In that case the field declarations need aligning too, possibly as part of this same work. A test should upgrade a record with IsAddressMatch true, a non-integer TaxedAmount and a specific TimeStamp. It should then assert that all three survive exactly through each version step.